The current output setup wizard cannot configure the output to follow flow. Users can choose volume, level and the other existing output functions, but there is no Flow choice. When Flow is picked, the wizard should show and write "Flow at 4 mA" and "Flow at 20 mA" in m3/h, and the summary should list those values. That lets flow-based installations be set up without workarounds.

In CMethodCurrentOutputSetup, the range-selection enum value is turned into an index in two places: the summary builder and the state that sets parameter visibility. Both Select blocks handle only x4to20mA through x20to0mA, giving offsets 0 to 3. The first-row range parameters sit at indices 0 to 4 and the second-row ones at 5 to 9, paired by +5. So the fifth pair (Prm(4)/Prm(9)) is never reached. The enum is gaining xFlow = 5, and any unmatched value silently falls back to offset 0. That means Flow would wrongly show and summarise the first pair. I'm adding an xFlow case mapping to 4 in both blocks. I'm keeping the existing explicit Select style rather than computing the offset arithmetically from the enum value, because it matches the surrounding code. I'm also dropping the comment that says only 0..3 are reachable.

The sibling CMethodCurrentOutputSetup_2 needs the same extension for output function 5 to lowerIdx/rowToUpdate 4. Tests should choose Flow, check that "Flow at 20 mA" is visible while Level stays hidden, and confirm the summary shows m3/h. They should also check that the device ends up with OUTPUT_FUNCTION 5, SCALE_MIN_FLOW 5 and SCALE_MAX_FLOW 50.